The Timeline code is hard to read because of unclear names and magic numbers. It reads the house/eye level count from a Midera field whose name says "enter room after" when the value means how many home visits pass before Midera appears. Degree and radian conversions use raw literals such as 3.1415927f and 0.017453292f. The entry point that opens the timeline screen is called DisplayNextImage, which hides what it does. I want these names and constants to state their purpose, with gameplay and visuals left as they are, so later work on the timeline and related systems is less error-prone.

Timeline builds its path in two places and both depend on Midera's level count. In the setup loop it splits the first EyeScale of the path into steps of EyeScale / (count * 2 - 1). It places a house at every odd step and an eye at every even step, except after the last level. The last house always faces forward, and the others are flipped at random about half the time. Later, when House.dreamNumber equals that count and the action is GO_TO_HOUSE, it appends one more house and eye past ExtraLevelsStart. When dreamNumber is beyond the count, it uses the movementRate-based extra positions. All six references read Midera.ENTER_ROOM_AFTER_COUNT. The name suggests entering a room, but the HUD uses the same value to compare against dreamNumber, which its debug label shows as "Visit home". So the value really means the number of home visits after which Midera appears.

My plan is to refer to it as Midera.appearsAfterVisitHomeCount. The rename lives in Midera, so every reader has to change at the same time or the build breaks. Here that means the six Timeline sites. HUD has two checks in SetParametersRain and its caller that must switch too. I still need to search the rest of the project for leftover uses of the old name. The change should be a pure rename. The comparisons stay exactly as they are: == count with GO_TO_HOUSE, > count for the extra levels, < count - 1 for eyes, == count - 1 for the forward-facing house. The documented example of three levels giving a 0.08 step should stay correct.

The magic numbers come next. GetAngle divides atan2 by 3.1415927f and multiplies by 360. Mathf.PI is the same float constant, so switching to it changes nothing numerically. The * 360 factor is odd, because degrees would need 180, and the result is twice the true degree angle. That is current behaviour, though, and this work is about naming. I'll keep the factor as is rather than quietly change how the hero rotates, and flag it for a separate look. In the spin-mode hero pivot the code multiplies by 0.017453292f. That is Mathf.Deg2Rad, and the surrounding comment already says degrees are being turned into radians, so the named constant says the same thing directly.

DisplayNextImage is the public entry point that logs "Show TIMELINE." and sets World.gameState to TIMELINE. Renaming it to Show matches that log line and reads naturally as Timeline.Show(action). Its callers, probably in ScreenDarken or the house and corridor transition code, need updating. I'll find them by searching, not by guessing.

I considered a lighter option: keep the old names and add comments, or add an alias for the Midera field. I'm rejecting it because the same cleanup is happening across the codebase. Corridor fields are becoming names like portalToCorridorProbability, SegmentLength and sanityDamageSpeed. House's level timer is being renamed to levelTime, and TimeEvent's locals are becoming attribute, stringsType and playcountType. An alias would leave two names for one concept, which is the confusion I'm trying to remove.

Edge cases are few, since behaviour must not move. The count could be 1, which makes the step divisor 1. The count can't be 0, because the divisor would be -1; that is unchanged either way. For tests, there is no automated suite I can rely on, so I'd check these things. The timeline with the default count shows the same alternating house and eye layout. The extra house appears on the visit equal to the count. The hero's spin orbit and tilt look identical before and after. Everything compiles with no remaining references to the old names.